Several parts of the activity handling misbehave. Imported times are re-read using the machine's culture, so the import breaks on systems without day-first dotted dates. Database errors during import are logged and then ignored, so the import looks like it succeeded. Reports in local time shift their date bounds by the UTC offset. Midnight carry-over entries are missing or duplicated across days. An empty FuehrungsStatus makes a row count as activity 0. Deleting a user's activities fails. Import, reports and deletion should behave the same on any machine and for every day.

At import, the code builds `dateForDwLokal` by formatting `Zeit` as "dd.MM.yyyy" and "HH:mm" and passing the result to `DateTime.Parse`. The only goal is to drop seconds and milliseconds. Parse uses the current culture, though, so on a month-first or non-dotted culture it throws or swaps day and month. I want to build the value directly from year, month, day, hour and minute with seconds set to zero. That keeps the truncation, so 08:30:45 still becomes 08:30, and removes the culture dependency. No other change is needed there.

The `OleDbException` catch around the update logs E_FAIL (-2147467259) as "Daten bereits eingelesen" and anything else as an error. In both cases it swallows the exception, and execution falls through to "Update completed". I keep both log messages and rethrow afterwards, so callers see a failed import. This changes behaviour for whoever calls this method. Any code that relied on the silent catch, especially for the already-imported case, still needs a look so that a repeated import is reported sensibly rather than crashing.

In the report query, the Lokal branch appends `TimeZone.CurrentTimeZone.GetUtcOffset(startDate)` as a time of day, giving literals like #2016,10,10 02:00:00#. The UTC branch uses DateSerial, which gives midnight. The Lokal copy column already holds local time, so adding the offset moves the start and end bounds by hours and drops or adds activities at day edges. Both branches should use DateSerial with `startDate1` and `endDate1Str`, and the offset variable goes away. The if/else then has identical arms. I leave that structure in place for now rather than reshaping the query builder.

The midnight fill has two flaws. First, when `lastTime` equals `firstActivity.Zeit`, the method returns `collection` at once and never runs the per-day loop, so later days get no midnight entries. That check should only skip adding the first synthetic activity. Second, inside the loop the test compares `lastTime`, which is still the previous date, against the item's timestamp. That is nearly always unequal, so an item that already starts at midnight gets a duplicate midnight entry. The correct question is whether `item.Zeit` differs from its own date. The synthetic entry also sets `TatArt` from the previous element but `TatArtID` from `previousActivity`, so the two fields can disagree. Both should come from `collection.ElementAt(i-1)`. Whether the first item can ever reach this branch with `i` at 0 depends on how `lastTime` is initialised, and I should check that.

For the last-activity lookup, `Convert.ToByte` on a DBNull `FuehrungsStatus_Copy` throws, and the surrounding catch then turns a perfectly good `LastTat` into activity 0. I read the field as a nullable byte instead. A null then fails the `fStatus == 0` comparison, and the card-status rule does not fire. The delete statement uses "DELETE * FROM Taetigkeit" with a LEFT JOIN to Einlesung. The engine probably cannot tell which table to delete from, so naming `Taetigkeit.*` makes the target explicit.

Tests should check several things. The truncated import time should be the same under a German and an English culture. An OleDb failure should propagate after logging. The Lokal report SQL should contain DateSerial bounds and no offset time. A multi-day collection should get exactly one midnight entry per day that does not already start at midnight, carrying the previous item's `TatArtID` and `TatArt`, even when the first activity coincides with `lastTime`. A null FuehrungsStatus should keep `LastTat`. The delete should remove only the selected user's Taetigkeit rows.